The compiled EF Core model still resolves the `SRDefaultNotification.User` navigation through the compiler's auto-property backing field. The entity now stores that navigation in an explicit private field, so the lookup probably returns null. The model should find the real field and keep field access working.

Today the foreign key builder registers the `User` navigation on `SRDefaultNotification` with `propertyAccessMode: PropertyAccessMode.Field`. It passes a `fieldInfo` found by looking up "<User>k__BackingField" with non-public, instance, declared-only flags. That name only exists while `User` is an auto-property. The entity classes probably now declare their backing fields by hand, because sibling entities like `UserMobileSession`, `AutoProcessor` and `SRDefaultNotificationEvent` get the same treatment. If so, `GetField` returns null. EF then either fails model validation or can't honour field access for this navigation. The fix is to point the lookup at `_user`, keeping the flags and access mode as they are.

Rewriting to property access would hide the mismatch rather than fix it, so I'll keep field access. I still need to confirm that `SRDefaultNotification` really declares a private instance field named `_user`, and that the field's type matches `User`. A test should build the compiled model and assert that the `User` navigation's `FieldInfo` is non-null and named `_user`. It should also check that loading and setting the navigation goes through the field.